The generated Python AST node classes do not build cleanly. Private fields and constants such as the static factory cache and uniqueKey carry code-coverage exclusion attributes. The filler-taking constructor of PyTailArguments also chains to a base constructor that differs from its sibling nodes. The project needs to compile, and coverage reporting for these nodes should stay the same.

Today PyTailArguments puts ExcludeFromCodeCoverage on its private static factory field and on the private const uniqueKey. As far as I know, that attribute's usage covers classes, structs, constructors, methods, properties and events, but not fields. The compiler probably rejects it on those members, and I should confirm the exact diagnostic. Fields hold no executable code, so the attribute does nothing there. The simplest fix is to drop it from the field and the constant and keep it on the Factory property and the factory class, where it does apply. Excluding the whole class would hide real code from coverage, so I won't do that. The same pattern appears in many other generated nodes and needs the same cleanup.

The constructor that takes lpar, arguments, rpar, backSlash and the int __filler calls base() today. Other nodes, such as PyLiteralPatternOrStr, chain their filler constructor to base(0). I'll match that here, and I still need to check that the base type has an int overload. A test should confirm that the solution builds and that this constructor still assigns Lpar, Arguments and the other members.